Animation calls in the Kids views describe the same behaviour with many different ActionCriteria and ActionEffect names (Linear, Time, Speed, ElasticEaseIn, Move, ScaleIn and more). The callers should all use one consistent set of names, so each animation is described the same way wherever it is used.

This view queues two kinds of animation through Actions.AddAction. The first moves a widget to a destination using ActionCriteria.Linear with ActionEffect.Move. The second pops in the _elements items using ElasticEaseIn with FadeIn | ScaleIn over 300 / 1000.0f seconds, with a staggered delay of 1.5f + tOffset and a PopUpItem callback. Other views express these same two ideas with different words: Position, Speed or AbsoluteTarget plus Move for the first, and Time, ToFrom or RelativeTarget plus ScaleIn or Unzoom for the second. The vocabulary is being brought down to one set of names, and this file has to follow.

A move to a destination becomes Criteria Translation with Effect ExponentialVelocity. A timed appearance becomes Criteria Duration with FadeIn | Enlarging. I rename only the fields. Duration, Delay, Destination, BringToFront and the PopUpItem hook stay as they are. The one thing that can change behaviour is the easing: ElasticEaseIn and Linear had their own curves, and I need to check how Duration and Translation interpolate. A visual check should confirm that the items still appear staggered after 1.5 s and that moved widgets still reach their exact destination.